The bus-description class and its related types are named GARRAVEX (GARRAVEXMessage, GARRAVEXSignal, GARRAVEXFilePath, ListGarravex). That name is unclear and does not match what they hold: CAN DBC-style message and signal definitions. They should be called DBC throughout, including in the tests, so the code reads in the same terms as the files and views it works with.

Today Common.GARRAVEX describes a bus: a file path in GARRAVEXFilePath, a sendType with values such as rs485, a CanID, and a list of messages that hold signals with start bit, length, byte order, factor and offset. The view class is already called DBCview, and loaded files such as pack.dbc have a .dbc extension. GARRAVEX is the one name that sticks out. I am renaming the type to Common.DBC, the message and signal types to DBCMessage and DBCSignal, the path to DBCFilePath, and the window property ListGarravex to ListDbc along with its backing field. I am only renaming; I am not adding aliases, so every caller has to change together.

In this test for the protection-set window, that means building List<Common.DBC>, setting DBCFilePath and sendType = Common.DBC.Type.rs485, and assigning wnd.ListDbc. The rest stays as it is: the SMBUS setup, the prtSet holding "rs485.xml", and the checks on which bus bits get set. The test should still prove that GetBusNames takes its names from the file names, so each chosen bus's bit is set and the behaviour is unchanged. Other tests and the view members (dbcData, listDBCViewInfo, GetAllDBCViewInfo) need the same renaming.